There is no way to compare the open project's book with the same book in another project. Users want a Tools > Compare Texts window that shows the differences between the two, follows the editor as it moves, and lets changes be undone back into the open text.

DiffViewUsfmXhtmlConverter is now built only through its long constructor. That constructor takes the view, the annotation sources, the project name, the book number, the stylesheet, the versification, the font and language settings, the directories, the footnote and cross-reference callers, the direction flags, a USFM-to-USX delegate and the forceNonReversible switch. The new diff editor needs up to two converters per book load: one for the new pane, which adds diff ids, and, when there is an old pane, one for the old pane, which is forced non-reversible. Spelling out every argument from the ScrText at each call would be long and easy to get out of step between the two.

I plan to add a constructor that takes a ScrText and a book number and chains to the existing one. It fills every project-specific value from scrText, and for the settings directory it uses ScrTextCollection.SettingsDirectory. Chaining keeps one code path rather than copying field setup. The stylesheet has to be the one for that book, since stylesheets can differ by book. Tests for Compare Texts should check that both panes render and mark the changed, removed and added verses.